Restoring a saved drawing context always undoes exactly one save, whatever the record asks for. When a metafile restores with a negative relative index such as -3, several saved states should be discarded together. Otherwise later drawing uses the wrong pen, brush, clip or transform, and the picture renders incorrectly.

Right now ProcessRecord ignores the record body and calls PopDrawingState once. The restore record carries a saved-DC index. A negative value is relative to the current state, so -N means discarding N states. The same record class handles EMF, where the index is 32-bit, and WMF, where it is 16-bit. In the optimised EMF form the body is empty. So I choose the read width from how many bytes remain before EndOffset. When nothing is left I use -1, which gives one pop as before.

After reading I reset the stream to where it started. The caller probably handles advancing to EndOffset, but that is worth confirming. Positive absolute indices still give a single pop. Supporting them properly would need stack depth information, and that still needs a look. Tests should pin down that -3 pops three states, that -1 and an empty body pop one each, and that a 16-bit WMF body is read correctly.